Under Mono, a message box shown after one that hid some of its buttons lays out its button row wrongly. A button that was hidden earlier keeps its old width instead of fitting its new caption. The buttons then overlap or spill past the box edge. Each box's buttons should fit their own text, sit evenly spaced, and stay inside the box, whatever boxes came before.

MsgBoxForm reuses one form. For each call it sets Button1 to Button3 to text such as " OK(F1) " according to buttonLength, then measures the row. It relies on AutoSize to give each button the width of its caption. Under Mono, a button that was hidden by an earlier box does not get resized by AutoSize when its text changes. The row is then measured with stale widths, so a long caption like "End and shut the computer down" can overlap its neighbour or run past ClientSize. I set each button's Size to its PreferredSize right after the texts are assigned and before the row is measured. Doing this for all three buttons, hidden ones included, costs nothing, and it avoids tracking which buttons were hidden before. It also doesn't depend on AutoSize firing at some later point.

The existing heights test only alternates between one- and two-button boxes with short texts. I am widening it to cycle through one, two and three buttons, with texts of varying length. For every shown row it checks two things: the 6-pixel gap between adjacent buttons, and that the last button's Right does not exceed ClientSize.Width. It still checks that heights stay equal from box to box, and the expected count rises to 60.